The reel-in step that returns the hook to the holder is written twice: inline in the driver loop of Program.Main and as a private helper inside a GameTests test. The copies have drifted. The test's copy never checks whether the game has left the Focused state. There should be one shared, public way to reel the hook home that both callers use.

In Main's Focused branch I press Mouse1 and go straight into Until, waiting for the holder animator's "Active" flag to clear or for the state to leave Focused. Then I release and step one Frame. The test's local ReelHome steps an Engine.Frame after the press, but it waits only on "Active", so it could hang if the game moves to another state mid-reel. I want one public static ReelHome on Program. It should frame after the press, as the test does, and use Main's two-part exit condition. That is the safer union of the two.

The helper can't rely on Main's locals, so it looks up HookHolder's Animator and the GameManager itself with FindObjectOfType. Main then calls ReelHome in place of its inline block. The test's local function goes away, and its two call sites switch to Program.ReelHome. The test should still pin down that after reeling, the hook's localPosition and velocity are back to zero, and that a longer cast still gives more speed than a short one.